A test in the DAL test suite counts the INSERT commands sent into the goods table by comparing the collection's Count to 1. The xUnit analyzer flags this as a style warning, which adds noise to builds. Replace it with the idiomatic single-element assertion so the warning goes away. The test must check exactly the same thing.

The test checks the commands sent during the recalculation flow. It finds the p_ReCalcStockByWarehouse call, reads its GoodsTable value, and then asserts that exactly one INSERT INTO that table was sent by calling Assert.Equal(1, SentAll(...).Count). xUnit's analyzer flags an equality check against a collection size of 1 and points to Assert.Single. Assert.Single expresses the intent directly. On failure it also reports the collection's contents rather than just two numbers, which makes a broken recalc easier to diagnose.

I am only changing that one assertion. The neighbouring Assert.Equal(2, ...Count) on the DataTable FROM clause probably does not hit the same analyzer rule, because the rule is about sizes 0 and 1, so I leave it alone. The meaning stays identical: the test still fails when zero or more than one matching INSERT is sent. No production code or other tests need to change.